The Reurb front-pick code no longer builds against the current core API. The highlighted front edge uses a polyline kind name that no longer exists, and arc edges are split into steps without saying what tolerance to use. Fix it so the front picker compiles again and draws and measures arcs the same way the axis code does.

In ReurbFrontPick, Entities builds the highlight with PolylineKind.Lwpolyline, and the two loops that walk lot edges call e.Steps() with no argument. One loop finds the edge nearest a point. The other splits each edge into its sub-segment points. The core API now probably names the kind PolylineKind.Lightweight, and Steps probably takes a chordal tolerance. Where ReurbAxes is being brought up to date, it uses Steps(0.01) and PolylineKind.Lightweight. I will use the same names here.

I could pick a different tolerance for picking, or work it out from textHeight or width. But then arcs would be split one way in the axis code and another way here, and the nearest-edge test could drift from what is drawn. So I will use 0.01 in both loops. A bulged edge is still measured along its curve, not its chord. Straight edges should not change, but I still need to check what Steps returns for them under the new signature. A test should check that a point near the middle of an arc picks that arc edge and not a nearby straight edge, and that the highlight is a lightweight polyline.